The Print Items test waits on a cell that should stay empty, so it can never see printing finish and stalls. It needs to wait on a cell that printing actually fills, so the check on the printed Items sheet runs once the output is there.

After running `PrintItemsCommand`, the test polls `WaitFor` until `items.Cells[6, 1]` is non-null. It then reads rows 5 to 7, columns 1 to 4, and asserts row 6 is "|Statement attached|Sam Preparer|". That means column 1 of row 6 is expected to be blank. So the wait condition contradicts the assertion and can never become true. The test probably either sits until `WaitFor` gives up or fails there, and it never reaches the comparison.

I'll point the wait at row 6, column 2, which the assertion expects to hold "Statement attached". Waiting on row 5 instead could let the assertion run before the second line is written. Row 7 is expected to stay empty, so it can't signal completion either. Row 6 is probably the last populated row, though I should confirm the write order in the print code. The assertion on all three lines, including the blank trailing row, stays as it is.